When a weapon level that has no upgrade description of its own is combined with an earlier level, the combined level ends up with no description at all. It should carry the earlier level's text forward, so the upgrade screen never shows a blank description.

The WLevel addition operator builds a new level. It sums the numeric stats and takes upgrade_cost and upgrade_caption from b. It copies b.upgrade_description only when that value differs from string.Empty. Nothing ever copies a's description, so when b's is empty, ret keeps its default, which is probably null. There is a second gap: a null description in b is not equal to string.Empty, so the check passes and null is copied anyway. The doc comment already admits that a's value is never inherited.

My fix seeds ret.upgrade_description from a first. Then b overrides it only when string.IsNullOrEmpty is false for b's value, which covers both the null case and the empty case. Cost and caption still come from b alone, as before. I will rewrite the summary to say that a's description is inherited when b's is empty or missing.

A test should pin down three cases: an empty description in b, a null description in b, and a non-empty description in b, which must still win.